The shared data-definition interface has been reshaped. It now exposes the table or view name and the field collection under new member names, and it requires the meta-properties accessor. It no longer carries a description or a user-visibility flag. The billing-account equipment/service reimbursable association schema class still wires itself to the old members, so it no longer satisfies the interface. It needs to conform again, and it should offer a typed list of its column names like the other schema classes do.

Today the class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It maps Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Against the reshaped interface, every one of those Implements clauses is wrong, and the new required member has no implementation. The sibling schema classes, such as EquipmentServiceMain, UCE_CallTypes and BillingPeriodAggregate_Details, are being brought in line the same way, so I'll follow their pattern.

I keep the existing public names, TableName and DBFields, and only retarget them to TableOrViewName and DataFields. Callers that use the class directly keep compiling, and behaviour stays the same: TableName still returns TblName, and DBFields still builds its collection lazily and caches it in m_DbFields. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. Its body does not change, and ActionClass still holds "BillingAccount". Description and VisibleToUser stay as ordinary public properties rather than being deleted, since other code may still read them. They just drop their Implements clauses.

I also add a Fields enum listing GUID, BillingAccountGUID, EquipmentServiceTypeGUID, TypeOfServiceGUID and BillingAccountTypeGuid. This matches the per-class enums the siblings declare. I still need to check that no other partial part of this class already declares Fields, because that would collide. The names must also match the columns GetFields builds. The build itself is the main test. Beyond that, a test could cast an instance to IClsDataDefinition and check that TableOrViewName equals TblName, that DataFields returns the same instance on repeated calls, and that GetMetaProperties contains "BillingAccount".